The service order form (ordem de serviço oficina) can crash with a null reference when it loads without a current order, for example while a new one is being set up. The code that fills the salesperson list and decides whether the invoice button shows assumes an existing order. Saving can also crash when the chosen payment method has no value in its "requires registered customer" setting. I want the form to open and save normally in both cases: no salesperson filter on a missing order, the invoice button hidden when there is no order, and an unset requirement treated as not required.

The form setup currently reads itemAtual.codi_funcionario_vendedor inside the lambda passed to FuncionariosItem, and it reads itemAtual.situ_ordem_servico_oficina to decide whether faturarButton stays visible. Both assume itemAtual is set. The form also has an InicializaNovo path, so this setup probably runs at some point with no current order, and then it throws. The lambda only runs when FuncionariosItem evaluates it, which is probably once per employee, so the exception shows up inside the list building and the stack trace is confusing.

For the salesperson I want to read the current code once, into a local, using a null-conditional access before building the filter. When there is no order that local is null. Comparing p.codi_funcionario to null matches nobody, so the list falls back to active salespeople only, which is right for a new order. Capturing a local also keeps the lambda from reaching into itemAtual. If the filter is translated to a database query, a captured nullable value is probably easier to translate than a member access through a field that may be null, but I should check how FuncionariosItem applies it. For the invoice button, a missing order simply means the button is hidden. I write that as an explicit null check ahead of the "FA".Contains test rather than defaulting the status to some string, because a default could accidentally fall into the visible set.

The save validation uses formaPagamento.exig_cliente_cadastrado.Value. That is a nullable bool, and .Value throws when the column is empty. Comparing it with == true treats null as "not required", the same as false. That matches how the column probably behaves in practice for payment methods where nobody set the flag. The check against nume_codigo_reduzido < 11 stays as it is.

Tests should check three things. The form initializes without an exception when itemAtual is null. In that case only active salespeople are listed and faturarButton is collapsed. An existing order with an inactive salesperson still lists that salesperson. A payment method with a null requirement flag lets a default walk-in customer through, while true still blocks one whose short code is under 11.